The nested layer type inside FTComponent.ComponentGraphics carries an opaque name, `_c1a8_`. The same goes for the component collection nested in FTCircuit, which is `_c15b_`. Every place that reads, writes or builds component graphics has to spell out `FTComponent.ComponentGraphics._c1a8_._s2d_...`, and nothing in that name says what the type is. That makes the XML import and export code and the stopper-connection helpers hard to read and review. The wanted outcome is that both types carry descriptive names and that every use across the library refers to them consistently. Behaviour must not change.

The layer-reading routine `_f47e8_` takes the target layer as a `ComponentGraphics._c1a8_`. For each XML element it builds a `_c1a8_._s2d_` primitive. It fills in rectangles with a gradient read through `ReadGratientDirection`, whose fallback is `_c1a8_._s2d_.GratientDirection.None`. A primitive is added to `_f4765_` only if its `_f35f6_` shape type is something other than `ShapeType.None`. Every one of these spells the layer type as `_c1a8_`, and it is unclear what that name means. In other code the layer array shows up as `GraphProps.Layers`, and an element of it is plainly a graphics layer, so I name the type `GraphicsLayer`. For the same reason, `FTCircuit._c15b_<FTComponent>` is clearly a list of components, so it becomes `ComponentList`.

This is a pure rename, and the compiler enforces it. Once the type declarations are renamed, every qualified reference has to follow, or the build breaks. In this file that means the parameter type of `_f47e8_`, the construction of `s`, the gradient default, and the `ShapeType.None` comparison. Elsewhere it means the element-parsing routine `_f4825_` and its `new FTCircuit.ComponentList<FTComponent>()`, the text-box check against `ShapeType.Text`, and the reset of `Layers` to an empty `GraphicsLayer[0]`. It also means the `XMLWriteLayerItem` switch cases and the stopper helpers `_f321a_` and `_f321b_`. Other files that change with these probably need the same mechanical edits, so I will search the whole project for `_c1a8_` and `_c15b_` rather than trust my list. I am keeping the inner `_s2d_` type and the member names as they are, so the change stays small and reviewable. A type alias or a `using` shortcut would hide the name at each use site instead of fixing it, so I am not using either.

Nothing at runtime should differ. The XML element names come from the same constants, the defaults are the same enum values, and the same collection semantics apply. One thing to check is any reflection or serialization that might depend on type names. The output here goes through explicit element and attribute writers, so probably none does. A round-trip test fits: load a symbol file with layers, rectangles with gradients, and text primitives, save it, and compare the XML byte for byte with the output before the rename. It should also check that primitives with `ShapeType.None` are still left out of `_f4765_`.